Several gameplay scripts use variable names that hide or misstate what the values are, and that makes the round and lobby timing hard to follow. The round timer field is called as if it were always a three-minute timer, but it holds the end time of whichever phase is running: 5, 180 or 420 seconds from now. The clock RPC's parameter has an unclear name. Similar names elsewhere, such as countdowns called minPlayers and maxPlayers, are also misleading. Rename these so each name says what the value is, with no change in behaviour.

The master client sets the round timer field to PhotonNetwork.Time + 5 at start. Every frame, while the field minus PhotonNetwork.Time is positive, it sends the remaining time to all clients through the updateClock RPC. Once that difference goes negative, RefreshTimes sets the next end time: 180 seconds on the first call and 420 on the second, stepping timesCalled each time. So the field is the end time of the current phase, and "three minute" is correct for only one of the three phases. I call it phaseEnd. The RPC parameter, currently Tise, is the seconds left. It turns the text red below 5 and prints it with "f0", so timeLeft fits.

I keep this strictly to renames. Folding the phase durations into a table or reworking RefreshTimes would be tempting, but it would mix a behaviour change into what should be a pure readability change. The RPC method name updateClock must stay as it is, because PUN calls it by that string. Renaming only the parameter does not affect the call, since the arguments still match by type and position. In the other scripts I apply the same idea. AvatarCom's thirtyseconds is really an end time that TimeMebihct sets to Time.time + 5, so it becomes timerEnd. Basehealthbar's bruh becomes healthText. Playermovement's SlopeAngle is a speed multiplier, not an angle, so it becomes SlopeFactor. In Phoom, minPlayers and maxPlayers are countdowns, not player counts. These are probably all private and not serialized, but I still need to check that none is saved in a scene or prefab, because a rename would lose that stored value.

To verify, the project must compile. A networked round should also show the same clock values and colour change as before, and move through the 5, 180 and 420 second phases as it did. The lobby countdowns should behave as before whether or not the room is full.